The home page ignores the order stored in the AEWODR layout cookie. Each widget seems to land in the slot that matches its own number, not its position in the row's list. A layout such as "r0:10&r1:5&r2:" should show Violations Counter first and AntiExecutable second in row 0, and Daily Violations first in row 1. The test that checks this needs to pin that order down.

Today the home-page test only checks that the chosen widgets appear somewhere on the page and that the others do not. It even asserts that with "r2:5" a widget shows up at data-row="2" data-slot="5". That probably means the slot is taken from the widget id, not from the widget's index in the cookie list, and the test treats this as correct. A user who reorders widgets would not see the new order. So the rendering probably needs to place the n-th widget of a row in slot n; I still need to check where HomePage builds its cells. The test then has to check each cell's contents, not the whole page.

I'll add a small helper that cuts out one cell's markup, from its data-row/data-slot attributes up to the next closing td. The cookie lists "10" in reverse id order, so sorting by id cannot pass by accident. Putting widget 5 in row 1 lets me assert that slot 5 of that row holds no widget div while slot 0 holds Daily Violations. One edge case: if a cell is missing, IndexOf returns -1 and the helper throws instead of failing an assertion. That still shows up as a failure, and the slot-5 check relies on that empty cell still being rendered. The checks that unlisted widgets are absent stay as they are.